The PTV11 plugin's handler reads the care provider, cost center and patient from whichever form was loaded most recently. When more than one form is open, acting on an older form can pick up another form's patient or provider. The handler should use the data of the form that raised the event. It should keep the old behaviour only when that form cannot be determined.

Right now the handler pulls CareProvider, CostCenterBase and Patient from cachedBindingCtx. The existing comment says that field is only set once OnFormLoaded has run. That makes it a single slot holding whatever form loaded last. If a user opens a second form and then clicks in the first, the first form's handler reads the second form's patient, and that is wrong data going into a clinical action. I would rather not turn the cache into a per-form dictionary, because it adds lifetime and cleanup concerns. The event object can already lead back to its own form: when it is a MouseArgs, Source.Document.Parent can be cast to IForm, and that form carries its own BindingContext.

So I resolve the form from the event and use its BindingContext when it is non-null. Otherwise I fall back to cachedBindingCtx. The checks cover an event that is not a MouseArgs, a missing Document, a Parent that is not an IForm, and an IForm with a null BindingContext. A test should open two forms with different patients, raise the event from the first, and assert that the first form's patient is used. It should also cover a non-mouse event still falling back to the cached context.